The simulation and vehicle source comments are full of references like "(ADR-0058 §2, §7)" or "ADR-0048's fingerprints" pointing to architecture decision records. A reader of the code doesn't have those documents at hand, so the citations are noise. They also rot as the records are renumbered or superseded. The tick clock's doc comments are among the densest offenders. I'd like the comments to read on their own: keep the explanation of why the clock behaves as it does, drop the record and section citations, and change no behaviour.

The tick clock converts elapsed pump seconds into whole ticks plus an interpolation factor. `TickRate` is 60 and `FixedDeltaTime` is `1.0f / 60.0f`. `Pump` caps catch-up at `MaximumStepsPerPump` (8) and counts the overflow into `DroppedSteps`. `Alpha` is the accumulator over one step. `ResetTo` re-seats the tick and empties the accumulator, and `ResetDroppedSteps` zeroes the counter. The comments explain all of this well, but almost every summary hangs an ADR number and section off its sentences. A couple of them lean on the record to carry the meaning: "to the double ADR-0048's settlement fingerprints were recorded against" and "the realtime-trajectory signal ADR-0049 deferred to wall-seconds".

The need is readability and durability. The citations assume a document set the reader may not have, and section numbers drift. This is one file in a wider sweep of the simulation and vehicle assemblies. The steering, traction-control, virtual-pedal and handbrake helpers and `SimulationContext` get the same treatment, so I want the tone to match across them.

The tempting shortcut is deleting every parenthetical. That breaks sentences where the ADR is the grammatical subject or owner. Where the record names a concept, I keep the concept and lose the number. "ADR-0048's settlement fingerprints" becomes "the settlement fingerprints". "ADR-0049 deferred to wall-seconds" becomes "the realtime-trajectory signal, deferred to wall-seconds". "The milestone fixes a compile-time value" becomes "the value is fixed at compile time", so the reason survives without naming a planning artifact. After cutting the citation I rewrap a few lines, for example the `CurrentTick` and `ResetDroppedSteps` summaries, so the prose still flows.

There are edge cases in wording. The `DroppedSteps` summary starts its second clause with a dash once the citation is gone, which reads slightly oddly but stays accurate. The comment inside `Pump` about the guard ending at a budget hit keeps its claim that the count is exactly what the buffer refused. The `Alpha` remark that the value is "never read by the simulation" must stay, because that contract is what matters. I also keep the point that `ResetTo` deliberately leaves `DroppedSteps` alone, since that guides future edits. None of the `<see cref>` targets change, so the XML doc references still resolve.

Nothing executable moves. The constants, the `Alpha` expression, the `Mathf.FloorToInt` drop count and the method signatures stay identical. The replay recorder and pump callers need no adjustment. Other files carrying ADR tags are handled in the same sweep. Afterwards a search for "ADR-" across the touched assemblies should turn up nothing.

Since only comments change, no new test is warranted. Existing tests around the clock are the guard: pump bounding at eight steps, dropped-step counting, `Alpha` in `[0, 1)`, and reset semantics. They should pass unchanged. A build confirms the doc comments are still well-formed XML, because a stray broken tag would surface as a warning.